Several spells in the wand mod lean on shared helper classes with opaque numbered names like `W10`, `W10Burn`, `W10FlamesFx`, `W10ShatterOnLanding` and `W07Kit`. Examples include floor aiming, refunds, hits, new effect ids, burning and flat distance. When reading the Zora trap code, the Mimosa plant code or the Hermione runners, nothing tells you which spell set a helper belongs to or where to find it. These helpers should have names that say plainly which character's kit they come from. Every spell that uses them should refer to them that way. Gameplay, networking and logs should stay exactly as they are.

In the Zora trap code, Trap Field aims with `W10.AimFloor` and falls back to the caster's position when no floor is found. It refunds through `W10.Refund` when no trap gets placed. The trap runner measures trigger distance with `W07Kit.Flat`. The Burning Trap ignites with `W10Burn.Ignite`, the Ash Trap damages through `W10.Hit`, and each blind cloud builds its hold key as "ZoraAshBlind" plus `W10.NewId()`. All of that works. The trouble is that "W10" and "W07Kit" say nothing about where these helpers live. Someone maintaining Zora or Mimosa has to go and look them up every time.

The same helpers appear across the project. The Mimosa plant trap and cloak use `W10.NewId`, `AimFloor`, `Refund`, `Hit`, `AimedTeammate` and `ById`. Hermione's Leviosa runner uses `W10.MoveNpc`, `W10.Hit` and the `W10ShatterOnLanding` component. Confringo uses `W10Burn` and `W10FlamesFx`, and Revelio uses `W10.ById`. Judging by those users, the W10 family is Hermione's shared toolkit and `W07Kit` is Mayuri's. So I'll rename them to match: `HermioneShared`, `HermioneBurn`, `HermioneFlamesFx`, `HermioneShatterOnLanding` and `MayuriKit`.

One option is to go further and move shared pieces like `Flat` into a neutral home such as `Combat`, since Zora and Mimosa both borrow it from Mayuri's kit. I'm not doing that here. A pure rename keeps every signature and behaviour identical, so I can check it mechanically. Moving methods between classes is a separate decision about ownership, and it would mix a structural change into what should be a no-risk cleanup. The call sites in this file only swap the class name. Arguments, clamps such as 2 to 60 for trap range, and the "no floor around there" refund text all stay as they are.

The main risk is a call site I miss. In C# that means a compile error, which is loud, so it's caught quickly. The quieter risk is anything that refers to these types by string or by type identity. `HermioneShatterOnLanding` is fetched with `GetComponent` and otherwise added. If some other code looks that component up under its old type, or finds it by name, it has to be updated in the same pass. I still need to check for any string-based type lookups or config keys built from class names. The "ZoraAshBlind" key prefix is a literal, not derived from the class name, so it keeps its form.

What else has to change: every file in the project that refers to `W10`, `W10Burn`, `W10FlamesFx`, `W10ShatterOnLanding` or `W07Kit`, plus the declarations themselves. Comments that mention the old names should change too, such as the Mimosa note saying "healed totals what W10.Heal reports". Stale names in comments would defeat the point of the rename.

To verify, the project must build with no remaining references to the old identifiers. A search for "W10" and "W07Kit" should come back empty apart from anything intentional. For behaviour, Trap Field should still scatter traps around the caster when aiming at empty air, and still refund when nothing lands. Ash and Burning traps should deal the same damage and holds, with unique blind keys per cloud. Mimosa should still refund with no floor. Leviosa's shatter-on-landing should still arm on heavy breakables. Effect ids should still line up across clients.